When a score above the round's maximum is typed into an elimination score box, the warning appears. Leaving the box again, to fix the score or to cancel, brings the same warning back. The over-max value should be cleared so the warning shows only once and the user can move on.

CheckScoreOverMax parses the box, and if the score is greater than m_pres.MaxScore it shows the ElimScoreControlBase_ValidScoreRange warning. It then calls SelectAll and Select, so focus returns to the box with the bad text still in it. This check probably runs when the box loses focus. Because the invalid value stays, any later attempt to leave the box, including clicking Cancel, runs the same check and pops the warning again. The user is stuck in a loop. I considered keeping the selection and suppressing repeat warnings with a flag, but that adds state and still leaves an invalid score sitting in the box. Clearing the text is simpler. An empty box presumably does not parse as a score above the maximum, so the check stays quiet on the next exit, while Select still puts the cursor there for correction.

I still need to check how the other score paths treat an empty box, so that blank is not mistaken for zero anywhere. A test should type a score over the maximum, confirm one warning and an empty box with focus, then leave again and confirm no second warning. The test helpers are being extended to start an elimination round, including under FIE rules, which makes that scenario reachable.